The Output folder button in the main window does nothing when clicked, so users have to type the destination path by hand. Clicking it should open a folder picker, and the chosen folder should appear in the output box. The help file should also always sit next to the program, so help works wherever the wizard is run from. Both behaviours should be covered by tests.

Today btnOutputFolder_Click has an empty body, so folderBrowserDialog1 is never shown. I am filling that in so an OK result copies SelectedPath into the output text box, c852eab7e40b3508d6be5ceb5cd55db97 (the name is unclear, but it is the field the main window uses). The test sets SelectedPath beforehand, clicks the button with PerformClick, and checks the box's text against that path. The text only changes if ShowDialog returns OK, so whatever closes the dialog during the test has to choose OK. BoxAnswerer currently presses the first Button it finds in a box's Controls, and in a box with more than one button that could be Cancel or some other button. Pressing box.AcceptButton matches the updated summary ("the default button") and what Enter does. One edge case: a box with no AcceptButton is now left open, so any box the tests rely on must set one. I will probably need to confirm how the folder dialog is actually answered under the test runner.

I am also adding a check that help.chm exists in AppDomain.CurrentDomain.BaseDirectory. That probably needs the project to copy the file to the output folder, which I still need to check.